Posting the restricted-area forms (registration and login) in the employee portal fails outright when the browser sends no Referer header. This happens with privacy settings, some proxies, or direct posts. Instead of a wrong-data message or a redirect, the user gets an error page. Both actions should work without a referrer. On success, they should send the user back to the portal's home page.

Both the Index post action and the login action read HttpContext.Request.UrlReferrer.AbsoluteUri before doing anything else. The value goes into ControleUsuarioHelper.GetReferralURL, which supplies the address to restore after a failed attempt and the redirect target on success. When the request has no Referer, UrlReferrer is null and dereferencing it throws. The user never reaches the registration or login logic. The smallest fix is to null-propagate the referrer and fall back to Url.Action("Index", "Home"). That keeps the helper's contract as it is and gives the helper a sensible destination. Throwing the remembered URL away entirely would change the flow for everyone else, so I'm not doing that. Both actions need the same treatment, and I'll update the comment to mention the fallback.

To test this, the test browser needs a way to omit the header. I'll treat an empty Referer as "send none" in its Post helper and document that. The test should then log in and clear the referrer. It should check that bad registration data shows "Dados incorretos", that a wrong password shows the same message, and that a correct password returns a 302 Found redirect.